The number normalisation routine mangles its input. Letters are thrown away along with punctuation, so identifiers that carry letters lose them. Where the branch handles a two-letter prefix, only a two-character fragment of the number survives instead of the number itself. Padded numbers starting with "000" collapse to three characters instead of the nine-digit form. The routine should keep letters (upper-cased), drop only the prefix, and return the full nine digits when requested.

Right now the character loop copies only "0" to "9" into NurZiffern, and has no default case. Every letter is silently discarded, which contradicts what callers need for identifiers that contain letters. I'll add a default branch that keeps a character if it matches [A-Za-z], upper-cased, and still drops dots, blanks and everything else. I'm using a regex on the single character rather than listing 52 more cases. I need to confirm System.Text.RegularExpressions is imported in this file. Non-ASCII letters such as umlauts still fall outside that class and are dropped, which seems acceptable.

The prefix branch has the same problem in both arms. It does Substring(Length - Pfuia.Length - 3, 2), or Substring(Length - 3, 2) when Pfuia is cleared, and both return just two characters from near the end. What's wanted is the number after the two prefix letters, so Substring(2) in both arms. Pfuia keeps being computed or reset as before; its name is unclear, but it no longer feeds the cut. I should check that the number is at least two characters long at this point, otherwise Substring(2) throws.

With bolNur9ZahlenWennMoeglich, a padded number beginning with "000" currently becomes Substring(Length - 4, 3), so "000123456789" gives "678". It should keep the last nine characters, giving "123456789". This relies on the padding producing at least nine characters, which I should verify against the padding target.

Tests should cover:
- mixed-case letters kept and upper-cased, with punctuation dropped;
- both prefix arms returning everything after the first two characters;
- "000123456789" yielding "123456789";
- a number not starting with "000" being left untouched.